The theme-handling code in the main form matches stored theme values against the bare numbers 0 to 3, with the theme names only in comments, even though named theme constants exist. Readers have to map each number to a theme by hand, and the class summary warns that changing a theme constant's value also means editing those switches. I want the theme switches tied to the named constants, so each case reads as the theme it handles and a constant's value can change in one place. Only stored patient rows should still need attention. Behaviour for every theme must stay the same.

Three switches decide what a theme looks like. The first sits where the theme combo box is set up, probably in InitThemeComboBox. It switches on THEME_CURRENT and picks "Dark", "Classic", "Submarine" or "White", and anything else falls through to White. The second switches on currentTheme to choose a font and back colour, probably for DrawTab. The third switches on THEME_CURRENT to colour each control, probably in SetTheme. All three use case 0, 1, 2 and 3, with trailing comments or a note saying which THEME_* constant each number stands for. The class summary states this outright: the switches use literals, so changing a constant's value means editing them as well. The constants and the switches can drift apart, and nothing checks that they agree.

I want each case label to name its THEME_* constant directly. Then the comments that map numbers to names can go: the note above the combo box switch, and the "// THEME_WHITE" style comments in the other two. The summary sentence should then say the switches use the constants, so only stored rows in the THEME table care about the values. I could replace the switches with a lookup table or a dictionary, but that changes their structure and ordering. The case order is not numeric now, and the classic branch in the third switch does a type check on list-like controls. Keeping the switches and swapping only the labels leaves that logic alone.

C# case labels must be compile-time constants, so I need to confirm that THEME_CLASSIC, THEME_BLACK, THEME_WHITE and THEME_SUBMARINE are declared const and not static readonly. If they are readonly, this will not compile. The combo box switch is on a long, so each constant's type must convert implicitly to long, which any integral const except a ulong does. A useful side effect is that two constants with the same value would now fail to compile as duplicate case labels, where the literals could hide that. The fall-through for unknown stored values stays as it is, and the combo box still shows White.

Nothing else should need to change. Still, I will search for any other switch or comparison on the literals 0 to 3 that refers to themes, since the summary names only these three methods. A test should pin the mapping: for each THEME_* value, the combo box shows the same item and the control and tab colours match today's. An out-of-range value should still select White.